Two decoding problems give wrong profiles. First, when a Unicode text value is cut short and its length is stored after it, the length comes out wrong if the text is not the first value in the record. Second, when samples move into a new section, calls still open are timed up to the new section's first sample instead of the last sample before the break. Both should report correctly.

For the string case, ArrayDecoder.ReadUnicodeString takes a buffer, a ref position and a third argument whose exact meaning I still need to check, though here it seems to limit how much of the text is read. A cut text is shown as "<len=N>{...}", and the length sits after the text's characters. I suspect the decoder finds that trailing length from the start of the record instead of from the position it was called with, so any value ahead of the text throws it off. The test should start at position 2, behind two filler bytes, with one UTF-16 character followed by a length of 8, and expect "<len=8>{A...}".

For call trees, CallTreeBuilder has to see a change in SampleEvent.SectionIndex as the end of every open call. Those calls should close at the last sample of the old section, not at the next sample. Using the later time would count the gap between sections as time spent in them. In the test, samples come at 0 and 10 in section 0 and at 50 in section 1. I expect the first child's EndTicks to be 10, and Main's MethodTime to be 10 - 2 - 1, not a value that runs up to 50.